When units are set to anything other than "standard", the displayed speed is wrong if it comes from the step-derived speed rather than GPS. GPS speed gets scaled for metric, but the step speed stays unscaled. That mixes units on screen. Both speed sources should show in the chosen units.

Right now, if settingsUnits is not "standard", getSpeed is position.Speed times 1.6. realSpeed is never scaled. So when settingsGPSSpeed is false, MPHString comes from the raw realSpeed, both in the normal four-character substring path and in the catch fallback. The pace and distance may already be in metric while the speed readout stays in the standard unit. The cause is just that the 1.6 factor is applied to only one of the two speed sources.

I'll add a local getRealSpeed, set from realSpeed, and scale it in the same non-standard branch as getSpeed. Both the try and catch paths will then format it. I'm keeping realSpeed itself unscaled, since other code probably reads it. A test should read MPHString in the metric setting, switch settingsUnits to "standard", replay the same fix, and check that the ratio of the two readings is about 1.6. The four-character truncation limits precision, so a tolerance is needed.